Several methods in the PolicyEnforcer code store a value in a local variable only to return it on the next line (for example in Initialize and the version-matching helper). Return the expressions directly instead, so the code reads more simply, with no change in behaviour.

In this file, Initialize computes whether _oesisManager is non-null, assigns it to bInit and returns bInit. The version comparison method picks a VersionMatch.CompareType from the operator, puts the result of VersionMatch.IsMatching in result and returns it. Neither temporary is used for anything else, such as logging or a later condition, so it only adds noise. The same pattern shows up in sibling files: the IsProtecting check, the StartsWith pattern match, the reflective InvokeMember call, and the message-box and caption helpers. I'll clean them all up together so the style stays consistent.

I'm keeping the matchOperator local. It holds a real conditional mapping, and inlining it would make the IsMatching call harder to read. Returning an expression directly keeps the same evaluation order, the same exceptions and the same casts, so callers see no difference. Existing tests on Initialize and version matching (both eq and geq) should pass unchanged. No new test is needed beyond confirming that those still pass.